In the set-off (상계처리) save check, the duplicate-date guard stores the result of its count query in a variable named `str2`, which says nothing about what it holds. Give it a descriptive name so the check is readable, with no change in behaviour.

Right now the validation builds a query filtered on the customer code (`ccode`), the selected `dealdate` and `dealtype` equal to `DealType.SETOFF`. It runs the query through `GVar.Db.ExecuteScalar` and keeps the string result in `str2`. That value is then parsed with `int.Parse`. If it is above zero, the message about an existing same-day set-off is shown and the method returns false. The name `str2` hides the fact that this is a count of same-day set-off records. Related code is getting the same treatment: `d`/`d1` are becoming cash and card rates, `tFlay` is becoming total seconds or days, and `obj` is becoming `selectedItem`.

I am only renaming the local to `sameDayCount`. The query, the parse, the `> 0` comparison and the message stay exactly as they are. The variable is used only in those two adjacent lines, so nothing else needs to change. There is no new behaviour to test, and the existing duplicate-entry behaviour should be unchanged.